When a child parameter's status or status message changes, the container reports the change upward as a generic change. Anything above it then treats that as an ordinary change and runs validation again. Validation that sets a status on a child therefore keeps re-triggering itself. Status and status-message changes should reach parents as what they are, and every other child change should still be reported as before.

Right now ParameterChanged in this view-model container ignores the event args and always calls InvokeParameterChanged with PropertyName.Any. A child's Status or StatusMessage update therefore goes upward as Any. A listener that validates on any change probably reacts to it, sets a status again, and loops. The AocDualChannel and CctCurves handlers have the same flaw: one always reports Value and the other always reports Container. I'm fixing them together with the same rule. When the args are a ParameterChangedEventArgs whose PropertyThatChanged is Status or StatusMessage, I forward that property. Otherwise I keep Any.

The handler here takes a plain EventArgs, so I use a safe cast. A null or non-ParameterChangedEventArgs argument has to fall back to Any and must not throw. Tests should check three things: a child Status change is forwarded as Status, a StatusMessage change as StatusMessage, and a Value change still comes out as Any. Listeners that compare against Any probably need a look, because they will no longer see status changes.